The console and modal dialog drawing code builds its colors as `new RgbaColor((byte)0, (byte)0, (byte)0, (byte)224)`, casting every channel literal to byte. This is noisy and hard to read. The color code should be written with plain literals so the background, text tint and dialog frame colors read at a glance. Rendering should stay exactly the same.

Right now `DebugConsole`'s draw routine builds two colors with explicit byte casts on every channel: a translucent black background (0, 0, 0, 224) and the cyan text color (160, 255, 255, 255). Both are then passed through `ScaleAlphaPercent(Progress)`. `ModalDialog.DrawDialogFrame` does the same for its tint and quad. All these literals are compile-time constants between 0 and 255, so C# narrows them to byte implicitly. The casts add nothing except clutter. I'll drop them and pass plain integers.

The thing to check is overload resolution. If `RgbaColor` also has an int or float constructor, plain literals could bind to it and change the result. I need to confirm that the four-argument call still binds to the byte constructor. I'll clean up the `default(System.Nullable<float>)` argument in `ModalDialog.OnLayout` the same way by writing `null`. A render or snapshot test should show the console and dialog colors are unchanged at a few `Progress` values.